The interop wrapper sources in the TeX IO namespace carry redundant using directives and wordy zero-handle returns written as explicit pointer casts. This clutters the files and raises unnecessary-using warnings. I want them cleaned up so they read simply, with no change in behaviour.

In this file, each catch block returns ((System.IntPtr)0). That covers both the interrupt path and the path that calls ExchangeHost.ReportException. The file also imports System, which the code does not need because it spells out System.Exception and System.IntPtr in full. It imports WrpNs_Aspose.WrpNs_TeX.WrpNs_IO too, which is redundant because the code already sits inside that namespace. I drop both usings, keep System.Runtime.InteropServices, and write the returns as plain 0. The same pattern repeats in several of the sibling wrapper files, so I apply the same edit to those for consistency.

A bare 0 only compiles where the return type accepts an integer constant. That holds if the methods return nint, or if the language version treats IntPtr as nint. I still need to check the project's language setting and the declared return types. I also need to confirm that nothing else in the file uses unqualified names from System. The returned value stays zero, so callers still check the host's error state after a zero handle. A test should build the project cleanly and confirm that an interrupt and a reported exception both still produce a zero handle.